When the featured activities response can't be deserialised, the failure vanishes silently. Callers just get an empty list, and nothing shows why. The empty-list behaviour should stay, but the failure should be recorded in the log so it can be diagnosed.

Right now the `FeaturedActivitiesApiResponse` constructor calls `JsonConvert.DeserializeObject<List<FeaturedActivity>>` on `ResponseContent` inside a catch-all. Any exception is discarded, so `FeaturedActivities` stays as the empty list it was initialised with. The constructor already receives an `ILoggerManager logger` but never uses it, so a malformed or unexpected payload leaves no trace. The fix is to capture the exception and pass it to `logger.Report`, while still swallowing it. I'm not rethrowing because the doc comment promises callers never see an exception. I'll update that comment to say failures are logged.

One edge case is a null `logger`. That would make the catch block throw, and other call sites probably need a look to confirm they always pass one. A test should feed invalid JSON and assert two things: `FeaturedActivities` is empty, and `Report` was called once with the exception. A second test should pin that valid JSON doesn't log.